The object commands no longer build because their calls to the group and object lookup helpers do not resolve to where those helpers now live. The commands need to compile again and behave exactly as before: resolve the target group, then find the objects.

This command first resolves the target group and then finds the primitives. FindObjects returns the found primitives together with the targets it could not find. Both calls go through a bare `Helpers`, which no longer points at the right class. Other code in the same namespace already calls `Grid.Helpers.IsSecondLife`, so the lookup helpers probably belong under `Grid.Helpers` as well. The bare name is now either ambiguous or points at the wrong class. I will qualify both calls as `Grid.Helpers.ResolveTargetGroup` and `Grid.Helpers.FindObjects` and leave the arguments, the order of the calls and the later grouping by region handle as they are.

I could add a using alias instead. Qualifying each call matches what the sibling commands are doing, and it keeps each call unambiguous. The same fix is needed everywhere `Helpers.ResolveTargetGroup`, `FindObjects` or `ResolveAgentUUID` is called unqualified. Several files also need `Group` written as `CorradeConfiguration.Group`, and the error enum and argument-name references need the same kind of cleanup. A clean build is the main check. A test should confirm that a target group that cannot be resolved still fails before any object search, and that the targets FindObjects could not find are still reported.